Once the custom UI server fields are set up for one huntdev name, calling the setup again with a different dev name keeps the old address and port. Switching between dev environments in the same session should point at the newly requested one.

Right now `initServerFields(devName)` only fills in `m_protocol`, `m_serverAddr` and `m_serverPort` when `m_serverAddr` is null. After the first call the address is cached, so a later call with another `devName` does nothing. We keep talking to the first huntdev even though the caller asked for a different one. The guard is meant to avoid redoing the work on repeat calls, not to pin the first choice forever.

I'll store the dev name the fields were built for and rebuild when it differs from the requested one. I'll assign it only after the `huntDevToPort` lookup succeeds, so an unknown name throws and leaves the stored name unchanged. Then a retry with the same bad name still throws instead of passing the check. Clearing `m_serverAddr` from the callers would also work, but it spreads the invalidation around.

A test should check three things. Calling with dev A, then dev B, gives B's address and port. Repeating dev B keeps the same values. An undefined name still throws.